Two problems in the symbol-values copy/rebuild code. When no all-domain key list is passed in, the key-merging routine fails instead of falling back to the record's own keys, as the domain-extension path already does. And when values are pasted into a filtered or reordered row view, they land in the wrong column or outside the row. Both should work correctly.

In the key-merging routine, the loop over HHJGGOLEKOJKGIMIBLJDIBMCDHFOMKMFLKMA goes on to use the all-domain key array NFJHDFHKOMGHCMBJKAHKDAEIIACFPOCKKOGH, but nothing handles it being null. ExtendDomainKeys starts the domain keys from the record keys, so I mirror that. When the array is null, I set it from LFGLAPFHPJGPGAPFAKIHLKPGCGCIEFAMJILG with ToArray(). That is a copy, so later changes to the array do not touch the record keys. I still need to check whether callers expect the parameter to stay null.

The paste loop has a separate bug. It computes zeile from the linear position, then maps it through temptextarraysCRowIndices, and only after that computes spalte using the mapped zeile. Once rows are remapped, position minus mapped row times width gives a wrong or even negative column. The fix is to compute spalte from the unmapped zeile first and then translate the row. Nothing changes when temptextarraysCRowIndices is null. A test should paste into a view with a non-identity row mapping and check that each value ends up in the expected row and column. A second test should call the merge with a null domain array and expect the record keys to be used.